The DataServicesSoapClient partial class stores the delegates behind its async completion events in private fields with two-letter names such as ct, cu, cv, cw and cx. Nothing in those names says which operation a field belongs to. Anyone reading a completion callback like OnCopyFileCompleted has to go back to the field declarations to confirm it raises the right handler, and an OnXxxCompleted method that invokes the wrong field would be easy to miss. I want each of these backing fields named after the operation's completion event, across every partial file of the client. Runtime behaviour must not change.

In this file each completion callback has the same shape. OnLoadUserProfileCompleted, OnCopyFileCompleted, OnCopyListItemWithAttachmentsToAnotherFarmSiteCompleted, OnDeleteAttachmentCompleted and OnCopyFileToAnotherFarmSiteCompleted each check a private EventHandler field for null. If the field is set, the callback casts the state object to ClientBase's InvokeAsyncCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific EventArgs, and invokes the field. The fields have opaque names: ct, cu, cv, cw and cx here, and others such as cy, cz, da and dh through dl in the other partial files. The only thing tying a field to an operation is its generic type argument.

The code works, so this is a readability problem, not a functional one. It matters because this client is a long, repetitive set of near-identical methods. A copy-and-paste slip where a callback checks or invokes the neighbouring field would compile as long as the delegate types happen to line up. Such a slip would be very hard to spot when every field is two letters. If each field carries the operation name, a reviewer can check each callback by eye.

I'll name each field in camel case after its event, for example loadUserProfileCompleted, copyFileCompleted, copyListItemWithAttachmentsToAnotherFarmSiteCompleted, deleteAttachmentCompleted and copyFileToAnotherFarmSiteCompleted. In each callback, both the null check and the invocation move to the new name. An alternative is to turn the fields into field-like events and raise them directly. That would change how the class exposes the events and would mean reworking whatever add and remove accessors sit over these fields. Renaming keeps the storage and the null-check-then-invoke pattern exactly as they are, which is all this task needs.

The rename has to be done consistently across the partial class. The field declarations live in another file, and callbacks for other operations such as getTermsByTermSetCompleted, getAllTermsCompleted and loadFolderItemsCompleted live in still others. All of them have to move together or the class won't compile. I also need to look for any event accessors, Begin/End wiring, or any other place that reads or assigns these fields, and rename them there too. Because the fields are private, code outside the class can't be affected. One edge case is name collisions. A camel-case field like copyFileCompleted differs only in case from a public event CopyFileCompleted, which is legal in C#, but I should make sure no existing member already uses the new spelling.

Behaviour stays the same. The null check still reads the field at completion time, so a handler attached after the async call starts but before the reply arrives still gets the result. When no handler is attached, the result, including any error, is still dropped silently. The unchecked cast of state is also unchanged.

A test should subscribe a handler to each renamed completion event, call the matching callback path with a known InvokeAsyncCompletedEventArgs, and check that only that handler fires and that it receives the expected Results, Error, Cancelled and UserState. That pins the field-to-operation mapping that the rename is meant to make visible. A second case with no subscriber should confirm the callback returns without throwing.